Three problems in saved-data handling need fixing. Setting keyboard GUI bindings should clear doubleTap on the stored bindings, but today it clears it only on the input array. A first-run default profile should get an explicit profile index. After a profile's saves are deleted, the profile should still have one usable save slot, not an empty list.

In the setter for keyboard GUI keybindings, the incoming value goes through SanitizeBindings and the result is stored in guiKeybindings_Keyboard. The loop that then clears doubleTap still walks and edits value. If SanitizeBindings returns a new array, or one of a different length, the stored bindings keep doubleTap set and the caller's array is changed for no reason. I am making the loop run over guiKeybindings_Keyboard and its length. I am not clearing doubleTap before sanitizing, because sanitizing might rebuild or add entries.

When no profiles exist, a fresh PlayerData is created and then gets bindings and a save for index 0. Its settings.profileIndex is never set there, so I am setting it to 0 before InitializeBindings, which may depend on it.

After DeleteProfileSaves finishes, a profile that still exists can be left with no saves. I am adding a PlayerSave(profileIndex, 0) in that case. The null and ContainsKey checks are there because the deletion may remove the profile entry itself. Tests should check three things: doubleTap ends up false on the stored bindings, a first-run profile has profileIndex 0, and deleting a profile's saves leaves exactly one slot-0 save.